In the game core-splitting helper, the bit-counting function is named just `Count`. That name reads like a generic LINQ-style count, and the same class works with core collections and LINQ queries. Call sites such as the hybrid and CCD plan checks and the explanation text therefore leave it unclear whether they count threads in a mask or items in a list. Rename the helper so its purpose, counting set bits in a mask, is obvious. Behaviour must stay exactly the same.

Today `GameCores.Count(ulong mask)` returns the number of set bits by clearing the lowest set bit on each pass. It is used to decide whether a plan is viable. In the hybrid branch, the P-core mask must hold at least MinGameThreads threads and `all & ~pcores` must hold at least 2. The CCD/X3D branch applies the same checks to `gm`. The description text also uses it to report how many game and background threads there are. The problem is only readability. The class also uses `cores.Where(...)`, `groups.First(...)` and `g.Min(...)`, so a bare `Count(...)` sitting beside LINQ calls looks like `Enumerable.Count` on a sequence. Anyone reading the threshold checks has to stop and confirm it is counting bits.

I will rename it to `CountBits` and keep the body and its doc comment about clearing the lowest bit. I considered `BitOperations.PopCount`, which would read well. But switching to it changes the implementation in a pure-rename pass and depends on the target framework, so I am not doing that here. Renaming is the smallest change that removes the ambiguity.

The method is `internal`, so other files in the same assembly may call `GameCores.Count`. Those probably belong to the other files in this change, and I still need to search the project to catch every one before it compiles. Inside this class, all six call sites switch over: both calls in the hybrid check, both in the CCD check, and the `g`/`b` locals in the description. Behaviour does not change, so any existing test of bit counting only needs the new name. A small test that pins 0 → 0, 0b1011 → 3 and a full 64-bit mask → 64 is still worth having.